Many source files in the data warehouse project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, add IDE and analyzer noise, and hide which dependencies each file really needs. Only directives that are actually needed should remain.

This file imports several namespaces it probably no longer uses: Calculation, DataAccessObject, DataPointers, HelperModels, Models.Properties, IxriNo.ErrorHandling and OnlineDocumentManagement.Controller. The remaining imports from Core.Storing, NodeNetwork, Synchronizing, Models, Models.Enum, Models.Storable and the System namespaces appear to cover what the code references. Stale imports like these build up as code is moved or deleted. I am treating this as a cleanup across the project, so many other files get the same treatment, including nested using blocks inside namespace declarations.

I remove only directives the compiler reports as unnecessary. Reorganizing or sorting the headers would only add churn. The risk is extension methods, which get used without the namespace appearing anywhere in the file body. Dropping such an import breaks the build even though it looked unused. Attribute and type-alias resolution can fail the same way. The check is that the solution still compiles cleanly and the existing tests pass unchanged, since behaviour must not shift.